In the market update, the step that picks which discovered resources a market change affects sits inside the per-resource loop and only runs on its first pass, behind an index check. It works, but it reads as if resources were re-picked on every pass, and the comment has to explain that they are not. I want picking and the per-resource change calculation clearly separated: resources chosen once, then changes worked out for each. The market's behaviour must not change, including how many resources are picked, that they are distinct and discovered, and the order of random draws.

Right now, when marketChangesInt[j] is above zero, the code enters a loop over i up to marketChangesInt[j]. On the i == 0 pass it draws up to four resource indices into marketResourceInt[0..3, j]. Each draw repeats until it hits a discovered resource that differs from the earlier picks, and each further slot is drawn only when marketChangesInt[j] exceeds 1, 2 or 3. After that, the same pass goes on to compute the change for slot i. Later passes skip the picking block and only compute changes, which reuse the stored picks.

The problem is structure, not results. Placing a one-time step inside a loop behind an i == 0 guard makes the selection look like it runs per resource. It also adds a level of nesting to already deep code and leaves a stray closing brace that is easy to misread. The comment had to explain that later passes keep the resources already picked, which shows the layout was confusing.

I'm moving the whole selection block out in front of the for loop, unchanged apart from indentation, and starting the loop right after it. I'm deliberately not folding the four nearly identical draw blocks into a loop over slots with a generic "not already picked" check, even though the repetition invites it. That would be a bigger rewrite of logic that works, and I want this step to be purely a relocation. This order also keeps the random draws where they were. Before, all selection draws happened on the i == 0 pass before any draw for the change amounts. Now they happen just before the loop, so the sequence of UnityEngine.Random calls is the same. Any seeded reproduction should give identical markets.

Edge cases stay the same because the conditions are copied exactly. A count of 1 fills only slot 0. A count of 4 fills all four slots. A count above 4 still fills only four slots, as before. The rejection loops still never end if fewer discovered resources exist than marketChangesInt[j], or than four when the count is above 4. I'm keeping the existing comment about that, and it probably deserves its own fix rather than being mixed into a move. The check inside the loop that marketChangesInt[j] > i is always true there. I'm leaving it alone for the same reason. No other code should need to change, since marketResourceInt is filled with the same values at the same point relative to the change calculation.

A test should fix the random seed and compare marketResourceInt and the computed changes for several values of marketChangesInt[j] (1 through 4) against the current results. It should also assert that the picked indices are distinct and all discovered. Finally, it should check that the number of Random.Range calls per update does not change.